In the filter dialog, typing an item into the work-history tab's item box does not tick its item checkbox, so the item criterion can silently go unused. The planning tab already ticks its checkbox this way. The work-history tab should behave the same.

Right now txtItem_TextChanged handles only txtItem_PLN.TextChanged. Its body branches on tabFilter.SelectedIndex, and Case 0 ticks chkItem_PLN when that box is unchecked. The handler seems to have been meant for both tabs: it already switches on the active tab, and there is probably a branch that drives chkItem_WH. But nothing routes txtItem_WH's event into it, so chkItem_WH never follows its text box. The fix is to add txtItem_WH.TextChanged to the Handles clause and update the summary comment. I could write a separate handler for the WH box, or branch on sender instead of the tab. Reusing the tab-based branch keeps one place for the logic and matches how the code is already laid out.

Typing always happens on the visible tab, so the branch picks the right checkbox. Text set from code while another tab is active would tick the wrong checkbox, though. Whatever loads saved filter values into txtItem_WH needs a look. A test should check three things: typing in the WH item box ticks chkItem_WH, clearing it behaves the way the existing branch intends, and the PLN tab's behaviour stays the same.